Data saved through the binary serializer's save-to-Resources call cannot be read back by the matching load-from-Resources call, because the file is written with an extension Unity does not import as a TextAsset. Saving and loading via Resources should round-trip, while ordinary saves keep their current naming.

Right now SerializeToResources builds a path under Application.dataPath/Resources with the bare file name and hands it to Serialize, which always appends ".save". Unity does not import a .save file as a TextAsset, so DeserializeFromResources, which loads a TextAsset, probably finds nothing. The fix is to have the Resources path end in ".bytes", which Unity imports as a TextAsset. Serialize then appends ".save" only when the path has no extension, checked with Path.HasExtension. Callers that pass extensionless paths still get ".save" and their existing files are still found. The ".bac" backup path comes from the final file path, so a Resources save gets "name.bytes.bac".

Edge case: a caller that already passes a path with a dot in it, such as "slot.1", no longer gets ".save" appended, so its file name changes. I need to check the other callers for this. The deserialize side probably needs the same extension rule, or loads will look for the wrong file name. A test should save to Resources and then load the data back, confirm that an extensionless path still gets ".save", and confirm that a path with its own extension keeps it unchanged.